The battle takeover manager only records whether a battle has been committed, not when. Other parts of the takeover flow need to know how long ago a commit happened. They also need to ask simple questions about a battle's local state: whether the local takeover should stay frozen, whether a join surface launch is still pending, and whether a local join is in progress. They should not have to piece this together from low-level checks. It should also be possible to reset everything about a battle, including its pending join request, in one step.

Today committedBattles is a HashSet<uint>. The commit path adds the battle id, and IsCommitted checks membership. Callers learn only that a commit happened, never when. That rules out any logic that needs a grace period or timing after commit, which the changes in other files probably need. I'll change it to a Dictionary<uint, DateTime>. The commit path will store DateTime.UtcNow, IsCommitted will use ContainsKey, and a TryGetCommitTime accessor will expose the timestamp. I'm reusing the same field rather than adding a parallel timestamp map. That keeps the commit flag and its time from drifting apart. RemoveCommitted probably still calls Remove, which works the same on a dictionary, but I need to check it.

Next I'll add intent-named queries on top of the existing helpers, so callers stop combining HasSurfaceTimestamp, IsCommitted and ContainsPendingRequest themselves. IsLocalTakeoverFrozen is true from the armed join surface until commit, meaning a surface timestamp exists or the battle is committed. IsJoinSurfaceLaunchPending wraps HasSurfaceTimestamp, and IsLocalBattleJoinInProgress wraps ContainsPendingRequest. All three are thin wrappers, so their behaviour matches the underlying state exactly.

ClearBattleState removes the surface, committed and partial state but leaves pendingRequests alone. I'll add ClearBattle, which removes the pending request and then calls ClearBattleState, for callers that want a full reset. ClearBattleState stays as it is, since existing callers may rely on the pending request surviving. Tests should check three things. First, a commit time is recorded and returned by TryGetCommitTime. Second, IsLocalTakeoverFrozen is true with only a surface timestamp, true with only a commit, and false after ClearBattleState. Third, ClearBattle also clears the pending request.